The enum describing how the radial menu opens has a misleading name, and the click handler's long-press check uses that name. It should use the renamed enum instead, so that the radial mode setting reads consistently across the project and the code still builds after the rename.

In the click handler, a radial menu opens only when no RadialSelectionHandler is registered, the player's RadialMenuMode from InfoCarrier is long-press-and-drag, and the grid position is in bounds and revealed. The mode is compared against RadialMenuModeEnum.LongPressAndDrag. The enum is probably being renamed to RadialModeEnum elsewhere, so this comparison has to follow or the file stops compiling. I only swap the type name; the member LongPressAndDrag and the other conditions stay as they are. I could keep an alias under the old name, but that would leave two names for one concept.

Other code still needs checking. InfoCarrier's RadialMenuMode property, any settings UI, and anything that saves or loads the mode probably refer to the old type and must be updated to match. A quick test should confirm that a long press on a revealed in-bounds tile still opens exactly one radial menu in long-press-and-drag mode, and opens none in any other mode.